In the V3 mapping code, ToRechtstatsacheGruendung builds a RECHTSTATSACHE_Gruendung_Typ into a local variable and then returns that variable straight away. The method should return the object directly, matching the same cleanup in V2 and V5, without changing behaviour.

ToRechtstatsacheGruendung creates a RECHTSTATSACHE_Gruendung_Typ with an object initializer. It fills KEY with a KEY_RTS_Gruendung_Typ and RTS from ToRechtstatsacheInner(vivaRechtstatsache). The result goes into the local gruendung, which is returned on the next line. The local adds nothing, since it is never read or changed in between. The V2 version of this method, ToRechtstatsacheLoeschung in V2, and the parser call in V5 are all getting the same treatment, so this keeps the mapping layers consistent.

I'll return the initializer expression directly. The members set and the call to ToRechtstatsacheInner stay as they are, so the returned object is identical and there are no edge cases. The neighbouring V3 ToRechtstatsacheLoeschung probably follows the same pattern and deserves a look. Existing tests comparing the mapped KEY and RTS values should keep passing unchanged, and no new test is needed.